The setup code in FacilityLocationLine is hard to read. The value read for the "IsUniqueFacility" key sits in a variable called str1, which says nothing about what it holds. There is also casting clutter that adds nothing, such as casting null to object in Clear. I want this cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same: uniqueness, resource lookup, icon lookup and clearing the select button should all work as they do now.

Right now the setup method passes a local named str1 to TryGetValue for the "IsUniqueFacility" key and then sets isUnique to true only when that string equals "true" exactly. The comment above it already explains what the value means, but the name hides it. I'll rename the local to isUniqueFacilityValue. The comparison and the branch order stay untouched: first the uniqueness check, else the ResourceName lookup into this.resourceName. That keeps the edge case intact where a unique facility never sets resourceDefinition. Any value other than exactly "true", including "True", still leaves isUnique false.

Two casts are noise. In Clear, assigning null to OnActivateDataObject needs no cast to object. I'll also drop the StaticString cast on PointOfInterestImprovement.Name in the TryGetGuiElement call. That one needs care. It is only harmless if Name is already a StaticString, or if TryGetGuiElement accepts whatever Name's type is, without a different overload being picked. I still need to check Name's declared type and the overloads before I commit to it. If the cast is doing a real conversion, I'll keep it. I'm leaving the StaticString casts on the string literal keys alone, because those may drive overload selection. No other files should need changes. A test should confirm that "true" yields isUnique true, that other values yield false, that the resource path still runs when the key is absent, and that Clear nulls the data object.